Creating this file component with no index names (null) currently throws instead of producing an empty header. It should accept a missing list as empty and keep the stored index count and the index-name layout consistent, so the header bytes come out correct.

Right now the constructor reads indexNames.Count to set IndexCount, so a null list raises a null reference before anything is written. The IndexNames setter also works out where the names start as 0x110 plus _numberOfIndexes times 0x80, while IndexCount is taken from the list, so the two sources of the count can drift apart. I want one source of truth. The constructor should take IndexCount from _numberOfIndexes and default IndexNames to an empty list when null. The setter should then place names using this.IndexCount, the same value that goes into the header.

I still need to check where _numberOfIndexes gets its value and that it is set before these constructor lines run. I also need to see what the IndexCount setter does with it, since I'm inferring that part. Edge cases are a null list, which must not throw, and a list whose length differs from the count. LayerTags stays nullable with its count at 0. A test should build the component with null index names and confirm no exception, the expected IndexCount, and names written starting at 0x110 + IndexCount * 0x80.